When importing with this folder organizer, images whose copy or move returns nothing are still passed on to the folder. That happens when the file is already at the destination or the transfer failed. Those entries should be skipped, as the other organizers already do, so that no empty entries reach the import.

Right now OrganizeInFileSystem maps each source image through CreateImageData and hands the lazy sequence straight to NodeManager.ImportManager.AddImagesToFolder. The comment even says a null result goes through unfiltered, unlike in the other organizers. CreateImageData returns null when the file is already there or the transfer failed. Those nulls then reach AddImagesToFolder, which probably does not expect them.

I'll append a null filter to the same Select chain and keep it lazy. Copying or moving should still happen only while AddImagesToFolder enumerates the sequence, so I won't materialize a list up front. That would change when files move relative to progress reporting and cancellation. The comment needs rewording to match. A test should give one image that already exists at the destination and one that is new. It should check that only the new image reaches AddImagesToFolder and that no null is ever enumerated.